In a tournament, any room-win message from the server currently moves this client's current room to the winner's next room, even when another player won. With larger brackets the client then reports readiness for the wrong room. Only this client's own win should change its current room.

When a room-win message arrives, the handler marks the room ended and records the winner from msg. If the room is not final, it adds the winner to the next room's players. It then always sets CurentPlayerRoomId to next_index_room. With a two-semi bracket this went unnoticed, because every winner lands in the same final. Once rooms feed different next rooms, another player's win (say in room 2) moves this client to the wrong room, and RedyToNextPlay later sends that wrong room id.

The fix is to guard the CurentPlayerRoomId assignment with a check that msg equals PlayerManager.PlayerIdentifier(). Adding the winner to the next room's players stays unconditional, because the client needs the full bracket. A test should use a deeper bracket: this client wins room 0 and another player wins room 2. It should check both next rooms' players and that the ready request carries room 4, not room 5.